The increase and decrease handlers for the pulse generator amplitude pause between channel writes with sleep calls that cast plain integer literals to int. The casts do nothing and make a reader wonder whether the delays were once computed or floating-point. The calls should read as plain millisecond delays, with timing and instrument behaviour left exactly as they are.

In both the increase and decrease handlers, the code changes PulseGeneratorAmplitudes and writes ":SOUR:VOLT1:AMPL" to m_PulseDev. It then sleeps 250 ms, writes ":SOUR:VOLT2:AMPL", and sleeps 500 ms before restoring the cursor and enabling the button again. Each sleep call wraps its literal in an int cast. The literals are already int, so the cast is just noise. It also suggests a conversion that never happens and invites someone to go looking for one. The existing comment explains why the delays are there: they space out the two channel writes and give the DUT time to show its response on the scope. That intent does not change.

I only drop the casts and keep the literals as they are. Pulling the delays out into named constants is another option, but it touches more than this cleanup needs, so I leave it for another time. Thread.Sleep(int) is still chosen because int literals match that overload directly, so the compiled behaviour is the same. No other file depends on this. No new test is needed. At most, a check that each handler still waits 250 ms and then 500 ms between the writes would confirm the timing is unchanged.